The XML doc comments on the screen-node wrapper class and on its Text property start with untranslated Chinese labels. These read poorly to English-speaking maintainers and clash with the rest of the English documentation. Both summaries should read fully in English without changing their meaning.

The class summary begins with the label 介面節點的包裝, followed by a colon and an English gloss about the wrapper every screen binds its children to. The Text summary begins with 文字, followed by a colon and a note that it returns the UIInput value where the node has an input field, otherwise the UILabel text. Deleting the labels alone would leave the Text summary without a subject, so I am rewriting each opening phrase in English. The class becomes "the wrapper of a screen node", and the property gets "The node's text". The description of what each member does, meaning the UIInput-or-UILabel rule and the list of NGUI widgets reached, stays exactly the same.

This only touches comments, so no behaviour moves and there is nothing for a test to pin down. The same labels probably appear in other source files too, and those still need a look so the wording ends up consistent across the project.